The event store is not consistent about threads and lifetimes. The UserIds getter reads the shared Instance's list with no lock instead of this object's own list. SetLocalState writes even after the store has failed or been disposed. Both should behave like the other members.

Right now the UserIds getter returns Instance._userids.ToList(). It reads the singleton, not the object it is called on, and it takes no lock. A caller like the events proxy, which reads em.UserIds while another thread edits the list, can see a collection that changes under ToList. I'll read this object's _userids under _lock instead. That keeps the copy consistent, and the copy is still handed back, so callers never hold the live list.

SetLocalState is the odd setter out, as its own doc comment admits. It skips the failed/disposed check, so it can reach _db.Delete after failure or disposal. I'll give it the same guards the other setters probably use. It returns early if _dbfailed or _isdisposed. Then, inside the lock, it checks _isdisposed again and throws ObjectDisposedException, because disposal can happen between the first check and taking the lock. The comment drops the caveat. Tests should check that SetLocalState after Dispose neither writes nor throws when disposed beforehand, and that UserIds reflects the queried instance.